When I press Enter in the article title dialog, the title is saved and the article is marked as scrapped. However, unlike the Scrap action, the article never shows up on the page. Enter should behave like Scrap and attach the article to the page whenever a page was supplied.

In the key handler, pressing Return first checks for an empty trimmed title. Otherwise it logs the action, sets `article.strTitle` and `article.bIsScrapped = true`, then closes with `DialogResult = true`. The comment says outright that Enter does not add the article to the page, so the article ends up flagged as scrapped without belonging to any page. That mismatch is the bug. I want Enter to add the article to `page.colArticle` and set `article.Parent_Page = page`, which I assume mirrors the Scrap path; I still need to confirm how the Scrap button does it.

`page` may be null when the dialog is opened without a page, so I guard on that and otherwise only set the title and flag. I wrap the add in a try/catch that writes to Trace, so a failure on the collection doesn't block the dialog from closing, and I update the comment to match. A test should cover both cases: with a page, the article lands in `colArticle` with its parent set; with a null page, the title and flag change and nothing is thrown.